When a device group already holds 32 controllers, the add-device menu item becomes enabled again as soon as the context menu is shown, provided a brand and device type exist. The 32-device limit should stay enforced, so a full group keeps its add item disabled.

FlushDeviceList reads deviceJArray.Count and disables AddDeviceButton when the count is 32 or more. The menu-opening handler then sets AddDeviceButton.Enabled purely from whether Brand and DeviceType are non-empty. The existing comment already admits this overrides what FlushDeviceList set. The later write wins, so a full group shows the button enabled again. I considered re-reading the device array in the menu handler. I would rather remember the count that FlushDeviceList last computed in a private field, lastDeviceCount, and add "lastDeviceCount < 32" to the menu condition. That keeps the count and the limit check in one flow and costs nothing when the menu opens.

The boundary must match the existing rule. At 31 devices adding is allowed, and at 32 or more it is blocked, so the check is strictly less than 32. The field starts at 0, so before any flush only the brand and type decide. The sibling GUI class has the same override pattern and needs the same fix. A test should populate 31 and then 32 devices, open the menu each time, and assert the add item is enabled and then disabled.